The camera pan and clamp code writes negative numbers in an awkward way, as (0 - speed), (0 - 7) and (0 - 3). This makes simple bounds and directions harder to read at a glance. The wanted outcome is a cleanup to ordinary negative literals and unary minus. Pan direction, pan speed and the clamp limits must behave exactly as they do now.

The pan block multiplies the "Mouse X" and "Mouse Y" axis values by (0 - speed) and (0 - speed1), so the movement runs opposite to the mouse. It translates along the X axis only when Mouse X is below zero, and along the Y axis only when Mouse Y is above zero. After that it clamps the position: y at 4 from above and -7 from below, x at 2 from above and -3 from below. The lower bounds are spelled (0 - 7) and (0 - 3) in both the comparison and the assignment. Nothing is wrong with the behaviour. The subtraction-from-zero form is just noise, and the same kind of cleanup is going on in the GUI code elsewhere, where redundant casts in the Rect constructions are being dropped.

I'll rewrite each as unary minus or a literal: -speed, -speed1, -7, -3. For floats, 0 - s and -s differ only in the sign of zero when s is zero. Here speed is 0.10f, so the products and comparisons are unchanged. Comparing position.y against the int -7 still promotes to float, as before. I'm deliberately leaving the negated comparisons and the repeated clamped blocks alone, since restructuring them is a separate change. A test would pin down pan direction for positive and negative axis input, and clamping at exactly 4, -7, 2 and -3.